The upload (PC-to-device transfer) service in TeSysT system services no longer builds against the current device framework. It still refers to the old `DeviceDescriptionSpace` namespaces for the system device brick and the functions manager brick. It also still uses message-box members (`MsgStyle.Modal`, `MsgBt.BtOK`) that other services have already stopped using in favour of `MsgStyle.Ok` and `MsgBt.Ok`. I want this service moved onto the same framework types and dialog settings as the rest of the system services. The warning and information dialogs it shows on failed transfers, failed connections and invalid passwords should keep working unchanged.

Right now `TransfertProduct` keeps its owning device as a `DeviceDescriptionSpace.SysDev.Architecture.SystemDeviceBrick`, and its constructor takes that type too. When it checks the password, it asks the kernel's elements provider for a `DeviceDescriptionSpace.FM.Architecture.FunctionsManagerBrick` at `TESYST_FM_USRFUNCTIONS_PATH`. It also imports `DeviceDescriptionSpace` twice, once as the alias `DD` and once as `DeviceDescriptionSpace.FM`. The Identification, Compare and Common services already import `RENLAVO.FM` and `RENLAVO.SysDev.Architecture`. So this abstract base is left on the old namespace, and any derived upload service would be handed a `RENLAVO` system device that the constructor can't accept.

The fix is a straight namespace move. The field, the constructor parameter and the functions-manager lookup all switch to their `RENLAVO` counterparts, and `RENLAVO.FM` replaces both `DeviceDescriptionSpace` imports. The `GetElement<T>` call matters most here. If I kept only the element path and left the generic type on the old brick, the lookup would probably miss or fail, and the user-function check would never find its manager. The type argument and the declared variable must both be the `RENLAVO` brick.

The dialogs are the second half of the job. Three places build a `MsgConf` with `MsgStyle.Modal` and `MsgBt.BtOK`: the warning after a disconnect in the transfer path, the information box when `LaunchTransfer` fails, and `PasswordInvalidMsgBox`. The neighbouring services have already moved to `MsgStyle.Ok` with `MsgBt.Ok`, replacing `ApplicationModal`, `Application` and `CONFIG1`, and the Compare service also went from `MsgIco.WARNING` to `MsgIco.Warning`. I'll follow that convention instead of trying to keep a separate modal style.

One thing I can't fully settle from here is whether `MsgStyle.Ok` gives the same modality the old `Modal` did. That deserves a look in the message-box implementation, because these boxes appear during a device transfer and should still block the user until dismissed. The icons, `MsgIco.Warning` and `MsgIco.Information`, and the resource keys (`MENUID_TRANSFPC2D`, `MENUID_CONNECT`, `F1_PASS`, `REPORT_OPNOK`) stay as they are, so the text shown doesn't change.

While I'm editing the imports, I'll drop `ProtocolsManager.Constants`, which probably has no remaining use in this file. I'll also drop the `DD` alias once nothing refers to it. That follows the clean-up already done in the other services, which lost several unused `ParametersManager`, `FilesManager` and logger imports. Any concrete subclass of `TransfertProduct`, and whatever code constructs one, also needs checking. They have to pass a `RENLAVO.SysDev.Architecture.SystemDeviceBrick`, and any of them still written against the old namespace will need the same edit. The call to `ReadWriteUtilsInstantiator.CreateRelInstance(systemDevice)` should keep working as long as that helper already takes the `RENLAVO` type, but I'll confirm it.

For tests, the main guarantee is that this project builds and that an upload service can be constructed with a `RENLAVO` system device. A useful behavioural test would run the password path against a kernel that has a functions manager registered at the user-functions path, and assert that the lookup returns a non-null brick. Another would force `LaunchTransfer` to fail and check that the dialog request carries `MsgIco.Information`, `MsgStyle.Ok` and `MsgBt.Ok`. The new `SystemServicesTests` fixture, which builds a real `Kernel` over a `FakeDevice` with a `SystemDeviceBrick` from `RENLAVO`, shows a harness that could probably be extended for the lookup case.